Tests that simulate holding a mouse button cannot drive code that relies on the library's mouse check. The simulated press goes straight to its pointer target and never reaches Input, so `IsDown` stays false. Tests need these checks to see an active simulated press, without the event system getting the click twice.

Right now `MouseButton.IsDown` only returns `Input.GetMouseButtonDown` for the button's index. The test helper `TestsMousePress` deliberately keeps the press out of Input, because the event system would deliver it a second time. It currently does nothing in its constructor or `Dispose`. So gameplay code that polls `IsDown` never sees the simulated press. Feeding Input is not an option, so I make the helper keep a static list of the buttons being pressed. It adds the button on construction and removes it on `Dispose`. `IsDown` then ORs in `TestsMousePress.IsPressed(button)`.

The semantics change during a simulated press. `IsDown` stays true for as long as the press lasts, not just for one frame, so I update its doc comment to say so. A list rather than a set means overlapping presses of the same button stay reported until the last one is disposed. Tests should check three things: `IsDown` is true while the press is alive, it goes false after `Dispose`, and nested presses behave as described.